The settings interface is spelled `ISelveNorerviceRequestSettings`, with the "S" of "Service" missing. The server feature enum has the same slip as `SelveNorerverFeature`. Every consumer has to type the misspelled names, which makes them hard to search for and confusing to read. The names should be spelled correctly across the codebase.

Today `RequestStreamHelper` keeps its `_settings` field and takes its constructor parameter as `ISelveNorerviceRequestSettings`. "SelveNor" and "Service" have run together and lost an "S". The same typo appears in `ISelveNorerviceRequestSettingsData` and `SelveNorerverFeature`, and it has spread to the derived `MultipartRequestStreamHelper`, to injected `Settings` properties, and to `IsCompatibleServiceInfoKey` and `SharedSettings`. A compatibility alias interface or a duplicate enum could keep old code building. It would also keep the typo around and split usage between two names. A clean rename across every reference is simpler, so I rename the types and their file together and update all uses.

Nothing changes in behaviour. The constructor still assigns the settings, creates events from the factory and stores the mime database. The main risk is a reference I miss, so the whole project needs to compile. I also need to check for reflection, serialization or DI registration that looks types up by name string, since the compiler will not catch those. The existing tests should pass unchanged apart from the renamed types.